Two methods in the passenger color menu script assign body sprites (slots 5 and 6 of each renderer list) by walking `listOfListRendBody` with a counter named `w`. That name says nothing about its job, which is to track whether we are on the first or second list of a pair that shares one sprite index. Please give it a clear, descriptive name so the pairing logic is readable, with no change in behavior.

Both methods build `counters` as 1, 2, 2, 2, 2 and loop over `listOfListRendBody` with an index `i` and a second int `w`. When `counters[i]` is 2, `w` alternates. On 0, the method loads the sprite for `path + i` into `rendlist[5]` (or `rendlist[6]` in the second method) and increments `w`. On 1, it loads the same sprite, advances `i`, and resets `w` to 0. So `w` only marks which half of a pair the current renderer list belongs to, letting two consecutive lists share sprite index `i`. The name `w` hides that entirely. I'm renaming it to `pairHalf` in both methods, since the name states exactly what the value means.

I'm deliberately not restructuring the loop, for example by deriving the sprite index from a running list position. That could fix the duplication, but it would risk altering which sprite each list receives. The task is readability only. The rename is local to each method, so nothing outside them needs to change. The comparisons, increments and resets must stay identical, and so must the `rendlist[5]` and `rendlist[6]` targets. A quick check should confirm that each renderer list still gets the same sprite index as before, with lists after the first paired two per index.